Timers misbehave in two ways. First, restarting an already running timer with a start time in the future leaves it active, so it keeps running and reporting as though the new span had already begun. It should instead sit inactive at its start value until the new start time arrives. Second, a notify callback that unregisters its own timer and registers another makes the per-frame timer update throw InvalidOperationException, and the remaining timers stop advancing. Handing off from one timer to the next inside a callback is a natural pattern and should just work.

In the timer class, Start(DateTime startTime, TimeSpan duration) sets mStartTime and mEndTime and then calls Setup(true). That runs UpdateTime, which acts only if the timer is already active. So a timer that was running keeps isActive true after a restart into the future, and the update treats it as live. The fix is to clear isActive inside Start when now is before mStartTime or when mEndTime is not after mStartTime, before calling Setup. That fits the existing note that a future start or an empty span notifies once and stays inactive. I also update the summary so it says UpdateTime runs only once the new span has begun.

In the manager, Update loops with foreach directly over mTimers. A notify callback that calls UnregisterTimer or RegisterTimer changes that collection during the loop, and the loop throws. The cheapest reliable fix is to loop over a copy, new List<TimerData>(mTimers). I considered queuing pending adds and removes, but that adds state and ordering rules. A copy per frame is enough for a small set. One effect is that a timer unregistered mid-frame can still get its UpdateTime call that frame if it comes later in the copy. That is probably harmless, but worth keeping in mind.

The tests pin both cases with a fixed UTC clock. In the first, a timer running for one second is restarted ten seconds ahead; two seconds later it must be inactive with value 0. In the second, one timer hands off to a new timer in its callback. No InvalidOperationException may be logged, and both the new timer and an unrelated third timer must reach their end values.